When the custom report project form closes and saving fails with an exception, the error escapes the closing handler and can crash the app. The user should instead see the error message and the form should stay open. Also, clicking Add with no field selected must do nothing, not fail.

In the closing handler, the branch that calls Save(false) only cancels the close when Save returns false. If Save throws, for example from a database or validation failure, nothing catches it inside FormClosing. The exception then escapes the event and probably ends up as an unhandled error dialog or crash. It also loses the user's unsaved edits. I'll wrap that call in a try/catch. On an exception it shows ex.Message in a MessageBox titled "保存" and sets e.Cancel = true, so the form stays open and the user can fix things. A false return still cancels exactly as before. I'm keeping the catch local to this handler rather than changing Save itself, since btnSave_Click probably has its own handling.

In btnAdd_Click, the code reads bs.Current and builds a new BD_CustomReport_Project_Field row from lbcField's selection. With nothing selected, SelectedValue is null and the new row would get bad data or throw. An early return when SelectedValue is null covers that. Tests should check three things. A throwing Save on close shows the message and leaves the form open. A false return still cancels the close. Add with no selection leaves the field table unchanged.